UI views that come back out of the asset pool do not work properly. If a controller disposed a view and the pool later hands that view out again, for a popup, a follow HUD or a list item, it arrives with the old, already-disposed controller. A list whose module is replaced by one that needs a different, not-yet-pooled prefab, while the item count stays the same, never swaps the view. Reused views should get a working controller, and such list items should switch to the right view. A button listener that throws should show up in the log as an error.

Right now, when a view comes back from the pool, the code that hands out its controller keeps whatever controller the BindingHolder still has. In the list path, it also sets holder.UIController.Holder = holder again. That works for a view that was only put back in the pool. It fails for a view whose controller ran Dispose: the old controller comes back to life half torn down, and Start and ReStart run on it. The rule I want is that a controller whose Holder is null has been disposed with its view. In that case I clear holder.UIController, and the holder probably builds a new controller the next time it is read. The same few lines belong in all three places that take views from the pool. I am not patching Dispose so the controller can be reused, because Dispose should stay final.

The list has a separate gap. When the module count does not change, the loop checks each slot. If a module's prefab differs from the current view and the pool already holds that prefab, it swaps the view. If the pool does not hold it, nothing happens, so the view never changes even though the comment promises a swap "on a later frame". The fix is to queue a preload for that asset name, skipping it if _preloadList already has it, and then call CheckPreloadItems. A later frame can then do the swap. I need to check that closing the list while those preloads are still waiting does not leave stray views behind.

The tests need to cover these cases. In the list test, I replace modules[2] with a RankingModule and wait until list[2] is a RankingController. Then I put an ItemChessModule back so the rest of the test runs as before. Near the end I add two modules, wait for the count to reach 4, clear the modules, and close the list, to make sure closing with pending work is clean. In the popup test, I take a StepingDialogue view from the pool and dispose its controller before PopupMessage uses it. In the follow HUD test, after RemoveFollowHud I add a new HUD under a different key. The test should check that it reuses the same pooled object, that its anchoredPosition is Vector2.zero, and that End removes every StepingDialogue holder from the canvas.

For the button, I want to confirm that a listener that throws does not stop the other chosen functions from running. Quitting must still happen. The captured log must contain "[Error] System.InvalidOperationException: listener failed", so the failure is visible rather than silently dropped. I will rename the test to say this.

The UGUI helpers change at the same time. Panel now fills its parent, and the scrollbars are anchored along the bottom and right edges, leaving the corner free. These get their own tests in the extras file.